Rounding a circular edge, such as a cylinder's bottom edge, does not reliably give a closed solid of the right volume. The rational curve solve that feeds it should keep the solved weighted control points exactly, so the fillet geometry is correct.

After the banded solve `A.bv.bbb`, `controlPoints` holds homogeneous points. The code divides x, y and z by w so that the `IwNurbsCurve` constructor can multiply them by w again. That round trip is only harmless when every w is well away from zero. A zero or tiny weight probably turns the divided coordinates into infinities or NaN, or loses precision, so the poles the curve ends up with are not the ones the solve produced. I suspect this is part of why a round on a circular edge can come out open or with the wrong volume.

Simply dropping the division is not an option. The constructor expects Euclidean input, so homogeneous points would be weighted a second time, effectively by w². Instead I build the curve, then load the solved points directly as homogeneous values, so no division happens at all. The knots, degree and rational flag passed to the constructor stay the same.

A test should place a cylinder of radius 5 and height 10 and round its bottom edge by 2. It should check that the result is a manifold solid and that its volume matches the Pappus value.